On screen 10231, tapping the unlock button before the knob handle is set still marks the power panel as unlocked, so the puzzle can be skipped without the knob. Without the knob, the panel should stay locked in its first state with the set button usable.

In the screen script, the unlock listener (`OnUnLockButton` on `_totteUnlockButton`) is registered while state 0 plays, and the comment there says this lets an early unlock tap mark the panel unlocked. The test covers none of this. `PowerPanelNeedsTheKnobThenItsSwitchesLightTheWalls` only clicks `TotteSetButton` without the item and checks that "Screen10231(Clone)" shows up, which passes whatever the lock state is. I could move the listener registration into the state 1 setup. But registering it in state 0 is what makes the state 1 unlock button work as soon as the handle is set. So I would rather keep it where it is, make the handler ignore taps until the handle is set (the exact guard still needs a look), and reword the comment to match.

The test should do what a player without the knob would do: click `TotteSetButton`, then `TotteUnlockButton`, then "wait 1" so any delayed transition has time to happen, then show. It should then assert that `Screen10231(Clone)/State0/TotteSetButton [clickable]` is still present and that no "Unlocked" text appears. The equipped path with item 11101, which goes on through the panel and switches, stays as it is to confirm the normal unlock still works.